SageCommand has small cosmetic blemishes. Its summary comment ends with a doubled period. The dispose logic wraps its null checks in redundant double parentheses. Both make the class look careless and are mildly distracting when reading it. They should be tidied with no change in behaviour.

The XML doc summary on SageCommand reads "against a database.." with two periods. That text ends up in IntelliSense tooltips and in any generated docs, so the typo is visible to users of the class. Inside the Dispose(bool) method, the null checks on _dbComm, _sageTran and _sageConn are each written with an extra pair of parentheses around the comparison. The compiler treats these exactly like single parentheses, but they read as though something was left over from an edit.

I'll drop the stray period and the surplus parentheses and leave everything else alone. The disposing branch still disposes and nulls _dbComm. The other two references are still cleared whether or not disposing is set, and _disposed still gets set at the end. This is purely textual, so no test needs to change. The existing disposal behaviour should simply keep passing.